The questionary page misbehaves in a few ways. On a phone set to a non-English locale such as Russian, picking an earlier date does not bring back that day's answers. A shutdown/travel section from an earlier load can stay on screen and be sent again after it was approved while the user was away. Switching to a date with no temperature leaves the previous value in the box. Answering "No" to the return question hides the three return options but keeps whatever was ticked there. Each load and answer should reflect only the current state.

Looking up a day's answers builds its date key with DpDate.Date.ToString("dd-MMM-yy") and strips dots. That uses the phone's current culture, so on a ru-RU device the month comes out in Russian and matches nothing the server stores. I am passing CultureInfo.InvariantCulture so the key is the same on every phone. In the same lookup, TxtTemperature is only written when a reading comes back, so after a date change the old number stays. I am adding an else branch that sets it to 0 so a day without a reading shows no carried-over value.

The vacation load is the subtler problem. acsQuestionVwLstVacation and SlVacationQ's visibility are never reset. The early return, taken when vacationQuestAvai is "0" or CheckIfQuestionaryHasBeenAprobed reports 1, relies on IsVisible still being false from the XAML. That holds only on the first load. On a reload the old rows and the visible header survive, so saving posts a SHUTDOWN_TRAVEL header again. Clearing the list and hiding the section at the start of the reload fixes every exit path at once, which is better than patching each return. The existing comment needs updating because it still claims the value comes from the XAML.

In ChkRes3_CheckedChanged, answering Yes already clears the three return options. Answering No only relabels LblRes3 and hides Slreturningdays. I am also setting ST04, ST05 and ST06 to false so hidden answers are not submitted, and updating the summary to say so. Tests should cover two cases. First, a ru-RU login that picks a date three days back and sees that day's comment. Second, an approved travel header created while the user was away, followed by a save, which should leave exactly one header for today and no SHUTDOWN_TRAVEL one.